The StA inquiry printing class no longer builds against the current WSRtmNet runtime and GVDaten libraries. The registry hive, string IDs, wizard control types, edit-field types, message icons, print constants, page orientation, copy types, file error codes, register and statistics enums, and a couple of method signatures it relies on have been renamed or reshaped there. Neighbouring classes are being moved to the same vocabulary. The class should compile again and keep doing its job: reading and writing its registry settings, running the three-page wizard, and producing the inquiry letter and attachments on paper, as PDF or via EGVP.

Right now the class mixes the old short names with calls into libraries that have moved on. It uses `clsRtm.HKeys.HKCU` for every `RegLesen` and `RegSchreiben`. It also uses `StringIDs.ID_STR_FERTIGSTELLEN` and `ID_STR_TASTE_PREVIEW`, the `asct…` wizard control types, `eEditfieldTypen.Eingabe`, `TDStandardIcon.ErrorIcon` and `StopIcon`, `eWSDruckKonstantenVB6.ppDuplexEvent` with a bare `0` as the non-duplex value, `ePageOrientation.ppPortrait`, `eCopyTypes.wsKopieNachricht`, `AktenFehler.Kein`, `Drucker.SetzTextMM`, and a three-argument `GibText`. The sibling classes that are being moved over use `HKEY_CURRENT_USER`, `StringIDs.Preview`, `AktenFehler.keinFehler` and `eSperren.DR1`/`DR2`. So the cause is the renamed vocabulary, not any logic in this class.

Most of the work is a plain name-for-name swap where the meaning is obvious. Registry access moves to `HKEY_CURRENT_USER`. "Fertigstellen" becomes `StringIDs.Ready` and the preview button becomes `StringIDs.Preview`. The wizard controls become `eLine`, `eEditField` and `eComboBox`, and the free-text edit type becomes `typALLES`. The portrait orientation becomes `Portrait`. The duplex argument becomes `wsDuplex`/`wsNormal`, an explicit member in place of a magic zero. I am not introducing wrappers or aliases to keep the old names alive. Other classes are being migrated directly, and a shim would just hide the next drift. `GibText` now needs all its parameters, so I pass neutral values: 0, False, False, Nothing, 0, False. Whether those match the old defaults still needs a look at its declaration. `SetzTextMM` with the same argument list maps to `SetzTextMMVB6`.

A few mappings are not pure renames, and I want to be honest about them. The new libraries seem to have no direct counterpart for some old members, so I am picking the closest available one, and each one needs checking against the callers and the library. These are the ones:
- `eSperren.IgnorereSperre` as the default `mRegister`, which becomes `DR2`.
- `eSperren.keineSperre` in the row filter, which becomes `DR2`.
- `eBundeslaender.HNO`, which gates the statistics checkbox and becomes `BAYERN`.
- `eStatistikNeu.Anfrage_StA`, which becomes `sAnfrageStrafverfolgungsbehoerde`.
- `eCopyTypes.wsKopieNachricht`, which becomes `CopyToPDF`.
- `StopIcon`, which becomes `Error`.

Each of these can change what the user sees. The statistics checkbox would be enabled for a different state. Detailed rows would appear only for one register. The copy would be routed to PDF rather than treated as a message copy. The comments that still talk about "keineSperre" and "HNO" no longer match the code and should be rewritten once the right members are settled.

Edge cases stay where they were. `AusgabeTyp` is still accepted only for the values 1 and 2, with anything else falling back to `ausDrucken`. The SafeID is still read only for EGVP output. PDF output stays A4 portrait simplex with one copy for attachments. The `Druck` object is still created only while handling the first file, and only if its `Fehler` signals no error, so that comparison must use the new no-error member or no attachment job is ever created.

Beyond this file, every other class still on `HKCU`, the `asct…` types or the old `StringIDs` names has to be moved too. `clsStrassenauswertung` and `frmSchuldnerSuche` are already in progress. The rest of the project needs a search for the old identifiers.

Testing should confirm that the class compiles, and that settings written under the user hive read back unchanged. It should cover:
- the wizard shows three steps with a preview command;
- an unknown text abbreviation still cancels page 2 with its message;
- duplex on and off reach `Druck` as distinct constants;
- PDF output lands under `Dok\<yy>\Register`.

The open semantic mappings deserve targeted checks: when the statistics checkbox is enabled, which registers get detailed rows, and what the copy type produces.